In the audio controller, the code that adds a new sound-effect source uses a cryptic local name, `aS`, and wraps a negation in redundant parentheses. Please tidy this for readability without changing behaviour. It is part of a wider naming cleanup across the scripts.

Right now, when no existing effect source is free and fewer than 10 are in `_soundEffectsAudioSourceList`, the controller adds an `AudioSource` to the `_audioListener` game object. It sets linear rolloff, turns off play-on-awake, plays the clip with `PlayOneShot`, and adds the source to the list. Once 10 sources exist and all are busy, the sound is dropped. None of that logic is wrong. The problems are only the two-letter local `aS` and the extra parentheses around `!isSoundEffectAudioSourceAvailable`. The scripts around this one are getting the same treatment (for example `temp1`, `a` and `_textArray`), so this should match.

I will rename the local to `audioSource` and drop the parentheses. The condition, the cap of 10, and the order of calls all stay the same. The local is scoped to this block, so nothing else refers to it. A test only needs to confirm that playback and the 10-source cap behave exactly as before.